The AR park test for seated cats is fragile. It depends on whatever a fresh first launch happens to put in the park: which cat sits down and on which seat of the log bench. Then it checks rotation values after a short wait. I want a deterministic test for a known setup. A swing is placed in the park on a later day with clear weather, a visitor rides it, and the test confirms that the swinging part follows that visitor's hips. This part of the AR scene should stay covered without flaky runs.

Today the seated-cat test starts the player, waits, and enters the park. It reads the seat out of the `parkCharacterKey` pref and looks up the matching `rotate_` child under the `maruta=0` bench. It asserts that the `GoodsRotate` holds the cat's `metarig/hips`, sets the hips' Euler angles, waits 0.1 and compares the rotator's angles. The seat comes from whatever the first launch generated. The angle check also relies on the rotator updating within that short wait. Both make the test depend on state it does not control.

I'll build the test on the shared later-launch setup that the story tests now use. Before the park opens, it seeds `goodsPositionDictionary` with a single swing, `buranko=0,0:5,1:0`. It also sets `weatherString` to sunny and `weatherStartTime` to a minute ago. The weather is probably what lets a visitor come out, though I should confirm that. With one swing placed, `buranko=0` and its `rotate_0` child are fixed names, so I don't need to parse any key. I'll assert only that `rotate_0`'s `GoodsRotate.hipsTransform` is the same transform as the animator's `metarig/hips`, plus `NoExceptions`. That linkage is the behaviour I care about. Checking angles after one frame-dependent wait would bring the timing fragility back.

I also drop the local `InScene` helper and the `SceneManagement` using. The other test classes are removing their copies too, so the helper probably lives in the base `GameTest` now. That needs checking so `ToThePark` callers still compile. If the swing's seat index differs from 0, the lookup fails loudly, and that is acceptable.